Several things go wrong when the PDF page control runs at a display scale other than 100%. Clicking an internal link, such as a table-of-contents entry pointing to another page, does nothing, when it should scroll to the target page. The page border follows the rendered bitmap section rather than outlining the whole page. Hit-testing that maps client positions to page coordinates lands in the wrong place. The rendered page image covers only part of the page. Links, borders and coordinate mapping should all work correctly on high-DPI displays.

The constructor already registers a handler for PdfPageLinkControl.LinkClickedEvent that points at LinkClickedHandler, so internal-link navigation needs a real handler body. I'll make it act only when e.Link.Destination is non-null. It then walks up the visual tree with FindVisualParent to the enclosing PdfPagesControl and calls BringItemIntoView with the destination's PageIndex. Only in that case does it set e.Handled. A link with no destination, or a page hosted outside a pages control, keeps bubbling so the application can deal with external URIs itself.

The other problems share a root cause: DIPs and device pixels are mixed. In OnRender the border rectangle is sized from bitmapSource.Width and Height, and the bitmap is only the visible section, so the border frames that section instead of the page. Sizing the border from RenderSize makes it frame the whole page while the image still goes at visibleRect. TranslateToPage passes the page size in pixels through DipToPixel but truncates the click point's DIPs with a plain int cast, so above 96 DPI the point and the size use different units. I'll convert the point with DipToPixel as well and update the doc comment to match. The precision of at most one pixel still holds.

A sibling control builds its RenderTargetBitmap from ActualWidth and ActualHeight cast straight to int, which are DIPs. It needs the same DipToPixel conversion so the bitmap covers the whole page. The attached VisibleRect setter becomes an extension method, and a ThemeInfo attribute points WPF at Generic.xaml for default styles. Tests should check that TranslateToPage maps the client corner to the page corner at 144 DPI. They should also check that an internal link calls BringItemIntoView and marks the event handled, while an external link stays unhandled.